When a remote client calls the share server's API with its own bearer token while a desktop user is logged in, the audit log should credit the action to the remote user, not the desktop one. The request's identity also must not leak into the desktop session's logging context. A regression test should lock this behaviour in.

The share server accepts token-authenticated requests, and logging probably resolves the acting user through RequestUserContext.GetForLogging(), falling back to AppState.CurrentUserId and AppState.CurrentUsername. I need to pin down two things together. First, a category created over HTTP as "uzakdepo" must produce a CATEGORY log entry whose Username is "uzakdepo" even though AppState says "masaustu". Second, once the request finishes, GetForLogging() on the test thread must still report ("masaustu", -1). That means the request user is scoped to its own async flow and is not written into shared static state. Whether the current server code already does this still needs a look.

The test sets AppState to a fake desktop user and restores it to null in a finally block, so other tests are unaffected. It uses TestSunucusu.AdresAsync, Istemci and TokenAsync to get a real HTTP round trip. It reads the latest log via LogHelper.GetLogs with entityType "CATEGORY" and take 1. A parallel test that also logs CATEGORY entries could make that read flaky, so it is worth watching.